The hero-upgrade checks in the chapter goal panel wrap every read of a hero's saved `level` in an explicit `(int)` cast. They do this both in the comparison against `levelLimit` and when indexing `roleConfigData`. The casts add noise to conditions that are already long, and they obscure what type the save data actually holds. I want these checks to read the saved level directly, in both places the panel tests for an upgradeable hero. Behaviour must stay the same. This should match the same cleanup across the other panels that read hero, skill, pet and weapon save fields.

The panel checks in two places whether any hero can still be upgraded. The first is the block that builds an upgrade action. The second is the `else if` branch that sets `playerI` and calls `ChangeRole`. Each check tests heroes 0, 2, 3 and 4. Each test reads `DataManager.Instance._savePlayers[n].level`, casts it to `int`, and compares it with `roleConfigData[n][level].levelLimit`. The index into the config table is cast the same way. The loop that follows repeats the test per hero, with the same cast in both spots.

The casts are probably redundant. The saved `level` is presumably a plain `int` already, or is becoming one together with the related save fields. Other panels hold the same kind of casts on `skillLevel`, `petLevel`, `weaponI` and `weaponStageI`, and a `(bool)` cast on `isHave`. So this is a consistency cleanup over how save data is read, not a fix for one panel. I still need to confirm the declared type of `level` in the save player class. If it were a wrapper type, dropping the cast would rely on an implicit conversion to `int` being defined, and I want that settled rather than assumed.

I am limiting this to dropping the casts. The four-way condition duplicates the loop body and would be tidier as a helper that asks whether hero i is below its limit. I am deliberately not doing that here. The first loop carries a comment saying it skips hero 1 to match the condition, and both loops rely on that pairing. Restructuring it belongs in a separate change where behaviour can be checked on its own. Keeping the expression shape identical makes it easy to verify that nothing but the cast is gone.

The edge cases stay exactly as they are. The comparison remains a strict `<`, so a hero whose level equals `levelLimit` is still not offered an upgrade. Hero 1 is still skipped in both the condition and the loops. Indexing `roleConfigData[n]` by the current level still assumes a row exists for every level up to the limit. That assumption is not touched, but it is worth remembering if any save can hold a level past the table.

Beyond this panel, the same removal goes into the other panels that read these fields. `PanelSkill` has the level-3 unlock check, the skill level limit read from row 1 of the damage table, and the skill damage and upgrade cost lookups. `PanelPetUpdate` has its level-limit checks and its level-max assignment. `PanelWeapon` has the initial weapon selection and the stage switch. I should also search the remaining files for casts on these save fields, so no stray ones are left behind.

There is little logic to test, so the main check is that everything compiles without the casts. After that, a quick behavioural test should confirm two things. First, a hero below its `levelLimit` is still picked as the upgrade target, and the first eligible hero other than hero 1 wins. Second, when heroes 0, 2, 3 and 4 are all at their limits, neither branch fires.